Contacts that count as equal do not behave as equal in hash-based collections such as HashSet. This covers names that differ only in case and contacts that share a GUID. Also, a PersonName that has only a first name set seems to be treated as null or empty. Both should follow the types' own equality and content rules.

Contact equality is already pinned down by the existing assertions. Two contacts with the same GUID are equal whatever their names. Different GUIDs make them unequal. If the GUID is empty, the names are compared without regard to case. A HashSet, though, looks at GetHashCode before Equals. So if the hash is built from the case-sensitive name, or from name and GUID together, equal contacts land in different buckets and SetEquals fails. I still need to check how the hash is computed now, probably in the identifiable base class. The hard case is a mixed pair: an empty-GUID contact can equal a GUID-bearing one by name. A hash taken from the GUID when set and from the name otherwise would break the contract there. The hash has to stay consistent with every path Equals can take, even if that makes it coarser. The test should cover both paths at once: a case-differing name pair without GUIDs, and a shared-GUID pair with different names.

For PersonName, IsNullOrEmpty probably tests only some of the name parts, or a cached full name that setting FirstName directly does not refresh. It should report non-empty as soon as any meaningful part is set. The test builds the name through the property setter, not Parse, so that the path that skips parsing is covered.